The IRC chat panel garbles some messages and handles some events badly. When someone is kicked, the panel reports the kicker's nick and removes the wrong entry from the destination list. It should name and remove the user who was kicked. A server that cannot be reached makes connecting fail with an exception instead of a readable note in the chat. Digits written right after a two-digit colour code vanish. Letters outside Latin-1, such as Cyrillic, are shown wrongly or switch on bold. Channel text should come through exactly as sent.

I start with the kick handling. Both the `OnKick` message and the delegate that removes a nick from `cmbDestination` (probably the kick handler too) read `e.Who`. In `KickEventArgs` that is the user who did the kicking. The one who was kicked is `e.Whom`. So the panel says "X kicked from #chan" about the wrong person and drops the kicker from the destination list. The fix is to read `Whom` in both places.

Connecting calls `_ircClient.Connect` with no guard. When the socket cannot be opened, SmartIrc4net throws `ConnectionException`, and nothing catches it. I want that failure to appear in the chat through `AddIRCMessage` with a "[Socket]" prefix and the exception text. I catch only `ConnectionException` and not every exception, so real bugs still surface.

The formatting routine has two separate faults. First, the control-code switch casts each char to `byte`. Any char above 255 is truncated to its low byte. U+0402 has low byte 2, so a Cyrillic letter toggles bold, and other letters can pose as italic, underline or reset. Switching on `(int)chr` keeps the full value, so only the real control characters match. Second, the default branch appends the char raw, but RTF body text is ANSI. For anything above 127 I write `\uN?`. The "?" is the fallback for readers without Unicode. I cast to `short` because RTF wants `\u` values as signed 16-bit numbers, which makes chars above 32767 negative, as the format expects.

The colour regexes use `[0-9]+`. Text such as byte 3, "04", then "2 apples" is read as colour 042, so it becomes `\cf44` and the "2" disappears from the message. IRC colour codes are at most two digits, so I limit both the foreground/background pattern and the foreground-only pattern to `{1,2}`. Any digit after that stays as text. The bare byte 3 replacement that follows is unchanged. The comment above the switch describes bytes 30 and 17, which I leave alone.

The test should go through the real panel. It sends a PRIVMSG containing a two-digit colour code, then a digit that belongs to the text, then a character past Latin-1 whose low byte is a control code. U+0402 does both jobs. The test then waits until the displayed line ends with "> 2 apples \u0402", with no lost digit and no stray bold. Kick and connection failure are harder to drive from that harness, so I check those by hand unless the test server can easily issue a KICK.